When I edit only the notes on a leak test (operator, address, sensor names or comments) and press Apply, the test is not counted as having unsaved changes. Saving then does not write those notes to LeakTest.xml, so the edit can be lost. A notes-only edit should count as an unsaved change, and Save should write it.

Today buttonApply_Click writes each text box straight into the existing m_LeakTest.Notes object: Operator, Address, the three sensor fields and Comments. The change tracking in LeakTest, probably HasNotesChanges, seems to compare the Notes it holds against a snapshot kept at load or save. If that snapshot is the same instance, editing its fields in place changes both sides at once, so no difference is ever found and HasChanges stays false. I still need to check how the snapshot is taken.

The fix I want is to fill a new NotesStructure from the controls and assign it to m_LeakTest.Notes. That keeps the old object untouched, so the comparison sees the edit. I am not changing the tracking code itself, because other callers may depend on how it works now. Any fields left blank in the form now come through as empty strings, since every field of the new object is set from the controls. A test should open the notes tab, set the comment, click Apply, and check that HasChanges is true. It should then save, check that HasChanges goes back to false, and check that LeakTest.xml contains the comment.